When a nation's captain count changes, the on-screen captain counter only updates for the English slots (tempCapt up to 6). The Spanish captain counters never change, so players see a stale number. All nations' counters should reflect the current captain count.

In the UI manager, the blocks that react to a change in manager.n1Capt and manager.n2Capt look at tempCapt. For each value up to 6 they write the count into a named text object, such as "captainENGnum3" for value 6. Nothing handles tempCapt values of 7 and up. For those the Spanish "captainSPAnum" labels are never updated, even though the check against 3 that shows the next button still runs. I think 7 onward are the Spanish slots, numbered from 1, so tempCapt - 6 gives the suffix.

I could add separate blocks for 7, 8 and 9 to match the current style. A single tempCapt >= 7 branch that builds the name is shorter and covers the same cases. It needs to go in both the n1 and n2 blocks. I still need to check the highest tempCapt value, because the name lookup fails if "captainSPAnum" plus the index does not exist. A test should set tempCapt to 7 or higher, change the count, and check that the matching Spanish label shows it.